When a variable bound changes to a huge value such as 1e20, the RLT right-hand side that gets recomputed is the raw product, not clamped. So it differs from the value the same row got when it was first built. Updates should clamp the right-hand side the same way the initial build does. That keeps relaxations consistent after bounds change.

The RHS update term builds its initial value through GPoolPreprocess.BoundedValue(baseRhsTerm*inputInitValue). UpdateWithValue instead stores baseRhsTerm*inputValue directly, and a comment even says only the initial value goes through BoundedValue. So for a row like LRLTUp_QSULPL1_XDEM (XDEM up to 100 times Qup − Q), setting QSULPL1's upper bound to 1e20 gives an RHS of 100·1e20 after an update. A freshly built relaxation would hold the clamped value. Infinite-ish bounds then show up as huge coefficients in the LP, which probably hurts the solver and breaks the build/update equivalence.

The fix is to wrap the update product in BoundedValue, matching the constructor, and drop the now-wrong comment. termPrevValue still keeps the old termValue. Clamping in the caller instead would leave the constructor and the update doing different things. The test builds HaverlyHP1 with RLT and sets q.BoundUpper = 1e20. It runs every RHSValueBoundUpdate registered for q in VariableToMatrixUpdateTable, then asserts the row's Rhs equals 1e20. That assumes BoundedValue caps at 1e20, which is worth confirming.